The documentation screens accept only the old ZalriVia_DiggingForm as the digging window they return to. The digging windows, GPS and drain plow, should share one common base. Documentation forms should work with any digging window built on it, without caring which kind opened them.

Right now this documentation form keeps a field, dummyGPSDig, and takes a constructor parameter, both typed as ZalriVia_DiggingForm. The same holds for DocumentationNameForm and CreateNewDocumentationInfoForm, in both its plain and edit overloads. ZalriVia_GPS_DiggingForm and DrainPlowDiggingForm derive from ZalriVia_DiggingForm. I want them to derive from the shared DiggingFormBase in ZalriVia.Forms instead. Once they do, every place that stores or passes the digging window has to accept that base type, or callers passing either form stop compiling. I'm writing the type fully qualified with global:: because the surrounding namespaces start with ZalriVia.MainMenu. That prefix makes a bare ZalriVia or Forms reference easy to resolve wrongly.

I'd rather not add a using directive. That could clash with names in the ZalriVia.MainMenu namespaces. Whatever members these forms call on dummyGPSDig still need a look, to confirm DiggingFormBase exposes them. Other constructors and callers that take this window probably need the same retyping. A test should check that both GPS and drain-plow digging forms can open these documentation forms and return to them correctly.